Currency IDs are hard-coded as the bare literals 1 (gold) and 2 (diamonds) in payment, level-up and ownership checks across the player code. That makes the calls hard to read and easy to mix up. Every place should refer to the currencies by a readable name instead.

In the rune code, UnlockRuneSlot calls Pay(2, …) for the diamond cost and UpgradeRuneItem passes 1 as the gold currency to LevelUp. Elsewhere the same magic numbers show up in Pay, LevelUp, new Item(...) and the Has lookup, which branches on id == 1 and id == 2. Nothing says that 1 means 金钱 and 2 means 钻石, so swapping them would be a silent bug.

I'll route every such use through the ItemType enum and cast with (int)ItemType.钻石 and (int)ItemType.金钱. I'm keeping the int parameters on Pay, Has and LevelUp instead of retyping them to the enum, because those methods also take ordinary item IDs. The enum values have to stay 1 and 2 so behaviour is unchanged. Where an Item is already built with the currency, as in FasterAutoTower, passing cost.id avoids a duplicate literal. A test should confirm that Has and Pay still read gold and diamond balances for these IDs.